When a request's timeout timer is restarted before the old one fires, the old timer keeps running. Its callback then completes whatever completion source is current at that moment and disposes whatever timer is in the field. A stale timeout should only affect its own request.

Right now the method assigns a new Timer straight into _timer without disposing the previous one. Its callback reads _tcs and _timer from the fields when it fires, not when it was created. So if the timer is re-created, or _tcs is replaced for a new request, an old timer that is still pending can set FailedByTimeout on the newer request's completion source. It can also dispose the newer timer and leave the older one alive, because the comment notes the period equals the timeout.

My fix is to dispose any existing _timer first. Then the callback captures _tcs and the timer itself in locals: declare timer as null, assign it, and dispose timer inside the callback. Only after that do I publish it to _timer. A test should restart the timeout and replace _tcs, then check that only the latest source times out. It should also check that a reply that already set the result is not overwritten.